The Intel HEX decoding code is harder to read than it should be. The 16-byte record-length constant is also passed as the number base whenever hex text is parsed, and a comment even documents that double use. The record-type field has an unclear name. There is a leftover string variable, and several casts do nothing. A careless edit to the length constant would silently break all hex parsing. I want this code cleaned up so each value means one thing and names say what they hold. Decoding results must stay exactly the same for every input.

The decoder reads each line of an Intel HEX file. It takes the record offset from characters 3 to 6 and the type byte from characters 7 to 8, and stores that type in a variable called inGetStyle. For data records (type 00) it computes absolute addresses by calling Convert.ToInt32 on hex strings built by ByteArrayToString. Every one of those calls passes _IHEX_MAX_DATA_LEN_ as the radix. That constant is 16 because a record carries at most 16 data bytes, and it only works as a base by coincidence. The doc comment on the constant admits this. The same borrowed radix shows up in the type 0xAD handler that sets TuningAdd and in the later loop that copies strHexMapping entries into HexBuffer.

The root problem is that one name stands for two unrelated ideas. If someone ever changed the maximum record length, every address and byte parse would quietly start using a different base. So I will write the literal 16 at each Convert.ToInt32 call that parses hex. I will keep _IHEX_MAX_DATA_LEN_ for its real meaning and delete the comment that describes the overloaded use. I considered adding a separate named radix constant. But 16 as a base is self-explanatory next to a hex parse, and the neighbouring Byte.Parse calls already state their intent with NumberStyles.HexNumber.

I will rename inGetStyle to bRecordType, both in the decoder and as the parameter of IntelHexRecord. That way the writer and the reader use the same word for byte 3 of a record. The "in" prefix was also misleading, because the value is a Byte and not an Int32.

Several small pieces are dead or redundant:
- In the type 04 branch, strAddress exists only to size bHexAddress as strAddress.Length / 2. I will size it from bSaveMemory.Length directly and drop the variable. This is only equivalent if ByteArrayToString emits exactly two characters per byte, which is probably true given how its output is fed to base-16 parsing elsewhere. I need to confirm that before relying on it.
- The (Byte) cast around Byte.Parse does nothing.
- The (int) cast around Convert.ToInt32 does nothing.
- The outer (uint) cast on McuName does nothing, because OR-ing two Convert.ToUInt32 results, one shifted left by 8, already yields a uint.

None of these changes alters a computed value.

The companion encryption helper gets the same treatment. It wraps int expressions in Convert.ToInt16 and Convert.ToInt32, although the low and high parts are each at most 0xFF and cannot overflow. Its names inENByte and inEHByte become low-byte and high-byte names, and a temporary string is inlined. The comment about & binding before ^ still holds, because the expression itself does not change. I still need to check whether _IHEX_MAX_DATA_LEN_ has remaining uses elsewhere in the project, and make sure those actually mean the data length.

Because this is meant to be behaviour-preserving, tests should lock in outputs rather than structure. I would build records with IntelHexRecord and feed them through the decoder. The tests should check that:
- An upper address of 0x0001 from a type 04 record, followed by a data record at offset 0x2000, gives a StartAddress of 0x12000.
- The buffer length ends at the highest end address, so 16 bytes at 0x0100 end at 0x0110.
- A type 0xAD record sets TuningAdd to its data read as a big-endian hex number.
- Two records writing to the same byte fail the decode, because the second finds a value other than 0xFF.
- McuName is assembled correctly from the low and high bytes at TagAddress.

For the other file, encrypting a char such as 0x1234 should still give 0x0127.